Two places map eye gaze angles to eye-direction blendshape weights, and each hardcodes its own copy of the limits (12 yaw, 7 up, 9 down) and the scales (20, 15). If one copy is tuned and the other is not, the two eye drivers drift apart silently. Both should read from one shared definition.

Right now this method divides x by 12 for left and right, and y by 7 for up and 9 for down. It clamps each at zero with Mathf.Max, scales by 20 horizontally and 15 vertically, and Weight clamps the result at 100. The other driver does the same math with float literals, and its comment claims it uses "the same limits NaturalEyeMath uses". Nothing enforces that claim. I'll make both read NaturalEyeMath.YawLimit, UpLimit, DownLimit, MorphHorizontal and MorphVertical. A shared weight-computing helper is another option, but the two call sites write through different setters (Weight and Set). Named constants keep each call site readable with the least churn.

Edge case: here the literals are ints and x, y are probably floats, so the division is float either way. The constants should be float, hold exactly the current values, and keep the asymmetric up/down split. A test should feed sample gaze angles to both paths and check the weights match each other and the current values, e.g. 12° yaw gives 20.